After a calculation in the horizontal max-step mode, the results view does not show any step results. The vertical max-step mode does show them. Users of the horizontal mode should see their step results in the same way.

In the results refresh, a first chain handles the mini and standard branches. Its standard test compares `cData.CalcMode` with `CalcMode.Standard` twice, which is redundant and adds nothing. After that chain, separate `if` checks handle the max-step and optimizer modes. Only `CalcMode.MaxVStep` reaches `RebuildMaxVStepResults`. `CalcMode.MaxHStep` matches no branch, so the view simply shows nothing for it.

The smallest fix is to let `MaxHStep` into the same condition, reuse `RebuildMaxVStepResults`, and reduce the standard test to a single comparison. I could write a separate horizontal rebuild instead, but one rebuild avoids duplicating the grid logic. It is only right if `RebuildMaxVStepResults` reads step data that is valid in horizontal mode too, and that still needs a look. I will update the comment to describe the max-step and optimizer modes against the mini and standard branches. The rule that each mode matches exactly one branch must hold, so `MaxHStep` must not also fall into the standard branch. A test should check that `MaxHStep` rebuilds the max-step results, that the standard grids are not reloaded, and that `MaxVStep` and `Optimizer` behave as before.